The meeting list print wastes paper and leaks drawing resources. Every page seems to repeat the date, the patient line and the grey rule meant only for the first page. Each page also stops well short of the bottom margin. The rule under the patient line is only as long as the right margin is wide, so it does not cross the page. On top of that, every page allocates brushes, pens and fonts that are never released. The header should appear once, pages should fill down to the bottom margin, and the rule should span from margin to margin.

When the first-page branch runs, it draws the date right-aligned against the right margin. It then switches PrintFont to bold for the patient line and back to regular, and draws a gray line. Nothing in that branch clears vIsFirstPage, so it probably runs again on every later page, and each page gives up header space it should give to meetings. Resetting vIsFirstPage to false at the end of that branch lets the else path take over from the second page on.

The page-break test compares Pos.Y plus three line heights against e.MarginBounds.Height. That is a height, not a coordinate. Since Pos.Y starts from the top margin, the loop stops roughly a top margin's worth too early. Comparing against e.MarginBounds.Bottom puts the limit where the comment claims it is. When the check fails I keep the same behaviour: set HasMorePages, break, and leave the current index for the next page. The rule has a similar mix-up. Its end point is Pos.X plus Margins.Right, a width added to a position. Ending it at e.MarginBounds.Right draws it from the left margin to the right one.

On resources, each DrawString builds a new SolidBrush and the rule a new Pen, and none are disposed. Brushes.Black and Pens.Gray are shared stock objects that need no disposal, so I use those. Each style switch replaces PrintFont with a new Font and drops the old one. The base print class gets a protected static Restyle that returns the font in another style and disposes the font it was given. The prescription print has the same pattern, so it moves to Restyle and stock brushes too. A finally block disposes PrintFont when the page handler exits, even after the catch clears the page and shows the message box. That assumes PrintFont is created afresh for each call, which I should confirm where it is declared before relying on it. In the same spirit, the preview dialog in the base class is disposed after ShowDialog.

One edge case is a page too short for even one meeting: the loop would keep asking for more pages. The test helper should therefore cancel printing past 50 pages, so a runaway print fails the assertion instead of hanging.

The test should pin down that the header appears only on the first page. I build 80 meeting rows, then find the largest count that still fits on one page. Twice that count plus one should give exactly two pages, which only works if the second page, free of the header, holds more than the first. The existing checks stay: an empty set gives one page and a larger set gives more.